On the raffled promotions screen, once a reload has shown promotions, a later reload that comes back empty still shows the list and the "no promotions" phrase together. A reload that finds promotions after an empty one also leaves that phrase up. The list and the empty phrase should always reflect the latest reload.

In the reload, when PromotionRaffledCollection has items, CanShowListView becomes true, and the comment there says it is only ever set to true. In the empty branch, CanShowEmptyListPromotionsPhrase is set to true inside the IsBusy assignment, but nothing clears the other flag in either branch. After one full reload and then one empty reload, both flags are true. The reverse order leaves the phrase visible over the list. So each branch has to set both flags. The populated branch clears the phrase, and the empty branch clears CanShowListView.

I'll leave the odd IsBusy = !(… = true) statement alone, since it still yields IsBusy false, and the later IsBusy = false is unchanged. I could reset both flags before the reload instead. But that could flash the empty state while loading, so explicit pairs per branch are simpler. It's worth checking what the error path does with these flags, since the catch probably only shows the error toast. A test should reload with items, then with none, then with items again, and assert the two flags are opposites after each reload.